In the external data source wizard, a user can pick a source, a table and tick columns, but there is no way to see what data those columns hold before deploying. The Power BI datamart step already shows a preview of the ticked columns. The external step should do the same: show a sample of rows for the ticked columns of the selected table, so users can check their choice before committing.

The metadata class can already list an external source's tables and columns. Nothing reads actual rows, though, so the wizard view model has nothing to bind a preview grid to. The datamart side already exposes a preview of the ticked columns through the service interface, so I'll follow that shape for consistency. The data access goes here: open the source's connector, run a TOP 20 select over the ticked columns, and load the result into a DataTable. On top of that I need a service wrapper that turns unexpected exceptions into a BI4Exception, an interface entry, and an OnSelectColumns override in the view model that sets a bound ColumnsPreview property.

The column, schema and table names come from metadata, so I bracket each one and double any closing bracket so unusual names still parse. If nothing is ticked, I return an empty table without touching the connection. If OpenConnection fails, I log WARNING_W1 with the server instance name and return empty rather than throwing, so a source that can't be reached doesn't break the wizard. Tests should check that no query runs when no column is ticked, that names containing "]" produce a valid query, and that at most 20 rows come back.